In the complaint connector, the code that maps a record's domain column carries misleading local names. The raw value is called `typeValue` although it holds a domain string, and `domainmapping` breaks camelCase. Readers may take this for type-mapping logic. Rename them to match what they hold, with no change in behaviour.

Right now the else branch reads the string at `position` into `typeValue`. It looks up a single entry in `fileProvider.DomainMappings` whose `Value` matches, ignoring case under the current culture. If one is found it sets `complaint.Domain` from it. If not, it sets "Unknown" and reports `MappingDomainError` with the raw value. The name `typeValue` was probably copied from the type-mapping connector next door, where the same name is correct. Here it suggests the wrong column. I'll call the raw value `domainValue` and the lookup result `domainMapping`, which also fixes the casing.

This is a pure rename. The comparison, the `SingleOrDefault` semantics, the "Unknown" fallback and the warning arguments all stay as they are. I only need to update every use of the two locals so nothing still points at the old names, which the compiler will catch. I'm making the same kind of naming cleanups in the accuracy and type connectors. Behaviour doesn't change, so existing tests should pass untouched.